The test platform used by the view tests cannot create a ticker, so any Xamarin.Forms animation throws NotSupportedException. Screens with animated controls, such as the station-access control on the start menu, cannot be driven in the end-to-end operator tests. Animations should actually run instead.

Today the test platform services answer CreateTicker with a NotSupportedException, just like the hashing and named-colour members around it. That is enough while no view animates. The new operator tests, though, go through login to the start menu and open stations, and probably touch AccesoPuestosControl, whose animations need a Ticker from the platform. Stubbing the call to return null or an inert ticker would leave awaited animations hanging, and the tests wait on screen state. So I give Forms a real ticker. It subclasses Ticker, starts a System.Threading.Timer in EnableTimer that calls SendSignals every 16 ms with no initial delay, and disposes it in DisableTimer. The signals come from a pool thread, which matches the existing timer-based pattern in this file.

Edge cases: DisableTimer may be called before any timer exists, so I dispose conditionally. Re-enabling just creates a new timer. A test should check that reaching the start menu and opening a station completes without throwing. Separately, the page-display helper has to walk TabbedPage children too.